Several names in the GeneralModuleUi view models mislead readers: a callback parameter is called obj, a loop counter that is used is called unused, and sibling files have similar problems. Rename them so the code says what it does, without changing behaviour.

In this view model, OnViewExecutorChangeOnMainThread takes the changed model as a parameter named obj and hands it to OnViewExecutorChange through Dispatcher.Invoke. Further down, a stability check loops three times with a Task.Delay(100) each pass, but its counter is named unused. That name suggests the loop variable could be deleted, even though the loop runs one pass per check. I plan to rename the parameter to model and the counter to check. Neither is public API, so callers do not change, and the Invoke call, the delay and the loop bound stay the same.

The same cleanup covers sibling files in this namespace. IsValueValid becomes LimitDecimalPlaces, because it rounds to 7 places rather than validating. _isSettingsesHidden becomes _isSettingsHidden, and InsertRow's rowsToDelete parameter becomes selectedRows. No test needs new behaviour. Existing tests should still pass, and a build confirms that every reference was updated.